The main menu scene used by the tests has no help panel, so the help button cannot be exercised. The scene needs the help pages with their close buttons. A test should then check two things: the help page matching the current panel appears, and Escape while help is open does not bring up the quit confirmation.

The scene builder wires the main menu controller, its panels and the confirmation popup. It adds no help UI, so any HelpController the game code looks up finds nothing, and clicking HelpButton cannot show a page. I'll add a small builder that creates a "Help" object holding a HelpController under the UI root. It makes twelve inactive pages, HelpPage0 to HelpPage11, each with a Text label "ID_HELP_i" and a HelpCloseButton that calls HidePanel on the help object. I'll call this builder from the main menu setup. I'm building the pages per page number, not one shared panel, because the controller probably picks a page by index.

The test should pin down three things. First, from the main menu the help shows page 0. Second, Escape while help is open does not open ConfirmationPopup. Third, after closing help and switching to LeagueBronze, help shows page 3. That index is my guess at how the game maps that panel. I still need to confirm it against the view code, and confirm that Escape is routed to help first.